The semi/anti-join table collector fails to build against the current symbol resolver and name-formatting API. It still calls GetSymbol with a searchGlobally argument and asks for the RenameSafeValue and OnlyObjectNameValue name formats, which the library no longer offers. The collector needs to follow the current API so it compiles again and still records the inner relation's qualified name and bare object name, including for unresolved tables.

Right now the collector resolves the table reference as an IDdlSymbol with searchGlobally: false. If that reference stays opaque, it resolves the alias as an ISymbol, also with searchGlobally: false, and follows the synonym. It then fills frame.Table from the resolved (or unresolved) symbol's qualified name, or falls back to the written name in RenameSafeValue. frame.InnerTable gets the resolved ObjectName or the written name in OnlyObjectNameValue. The resolver's GetSymbol overloads and the NameFormat enum have changed under it. The sibling collectors are dropping their throwException / throwExceptionIfNotFound arguments and relying on a plain GetSymbol that returns null when nothing is found. BindingManager moves from NameFormat.Value to SimpleQualified. So I make the same move here: call the plain overload for both the table and the alias, use SimpleQualified for the written fallback of Table, and use Simple for the bare InnerTable name.

The risk is behaviour rather than compilation. The old call explicitly limited the lookup to non-global scope. Whether the plain overload searches the same way still needs a look, because a global hit could now resolve a table that used to fall through to the written name. I also want to confirm that SimpleQualified and Simple render the way the old formats did, mainly for quoted or schema-qualified names. A test should pin down three things: an unknown schema.table still produces frame.Table with its qualifier and InnerTable with only the object name; a synonym reached through an alias still resolves; and a local table is preferred over a same-named global one.